In the payroll run view model, the local variable holding the sum of federal, state, local, Social Security and Medicare withholding is named as if it were only federal withholding. A comment has to warn readers about this. Rename it so the name says what it holds, with no change in behavior.

Right now `federalWithholdingComputed` adds `FederalWithholding`, `StateWithholding`, `LocalWithholding`, `SocialSecurityTax` and `MedicareTax` from the engine result. The comment above it starts with "Despite its name". A few lines further down, `fedComputed` holds the true federal-only figure. With two names that both say "federal", it is easy to read the wrong one or wire it up wrong. I'll rename the sum to `employeeTaxesComputed` and drop the "Despite its name" warning. I'll keep the rest of the comment, since it still explains why the unadjusted engine figure goes to the garnishment service.

The sum itself and the argument to `CalculateForEmployeeAsync` (the sum plus `benefits.TotalEmployeeDeductions`) stay the same, so garnishment results should not move. I'll search the method for any later use of the old name so nothing is left stale. No new test is needed. Existing garnishment tests should pass as they are, which shows the disposable-earnings input did not change.